The callback type for the invitable-friends lookup (total count plus a page of profiles) is declared in the general Midavex.SDK namespace. It belongs to the Obnenix invitation feature and should be declared in Midavex.SDK.Obnenix, keeping the name KGResultCallbackWithObnenixProfiles.

Right now KGResultCallbackWithObnenixProfiles sits in the core Midavex.SDK file beside the ranking callbacks and the KGIdpCode enum, while the invitation callbacks such as KGResultCallbackWithReceiversCount live in Midavex.SDK.Obnenix. I want one declaration, placed with the invitation callbacks and keeping the same signature (KGResult, int totalCount, List<KGObnenixProfile>). I will not leave a copy in the core namespace. A file that imports both namespaces would then see two types with the same name, and the compiler would report the reference as ambiguous.

Code inside Midavex.SDK.Obnenix already reaches Midavex.SDK types, so it probably compiles without edits. Callers elsewhere that name the delegate will need a using for Midavex.SDK.Obnenix, and I still need to search for them. The Obnenix file must also reach KGObnenixProfile and System.Collections.Generic. A reflection check would pin this down: the delegate resolves in Midavex.SDK.Obnenix, and no type with that name remains in Midavex.SDK.